Under Mono, a family's unapplied balance breaks once any of its payments has been applied to an invoice. The amounts read back are wrong, and the decimal overflow takes down the whole site. The balance should stay correct and the site should keep running, including for families whose credit has been partly applied.

GetUnappliedBalance currently calls Payment.App.GetListForFamilyWithAppliedInfo and sums each AmountUnapplied that is above zero. That method returns rows that join a payment with its applications. Under Mono, those rows come back with a wrong Amount as soon as a payment has an application, and the resulting decimal overflow ends the site. I don't want to touch the shared method's query, because other callers probably depend on it and it still needs a look. Instead, I'll open a PlatformDataContext here and project one value per payment from tw_Payments for the family: Amount less the sum of tw_PaymentAppliedToInvoices.Amount. The sum is cast to decimal? and coalesced to 0, so a payment with no applications still counts in full. Filtering to values above zero and summing happens in memory after ToList, so the meaning matches the old code.

The view test needs to cover the failing case. I'll change it to save a $120 family credit, apply $80 of it to the invoice through DoApplyAvailableCredit, and then edit the family. Rendering the family should then show $40 unapplied instead of crashing.